Large device configurations are misreported. When the configuration image reaches 32768 bytes or more, the data size written into the configuration dataset wraps to a wrong, negative value, so it no longer matches the encoded stream. The size should always equal the real image length. Separately, debug image files written twelve hours apart in the same second get the same name, so the later file overwrites the earlier one.

Right now the dataset's dataSize is filled by casting outConfigurationBytes.Length to short. The comment there says this only fits because of a size check earlier in the method. Once an image is 32768 bytes or more, the value wraps negative. The root cause is that dataSize is declared as short in the generated CetControlConfiguration model. So I widen that property to int and assign the length directly, with no cast. I could instead keep short and refuse larger images, but large configurations with many signals are legitimate. The size check mentioned in the comment still needs a look, because it may now be an unnecessary limit. Anything else that reads dataSize as a short probably needs the same widening. The XML attribute itself serializes an int without trouble.

A test should import a CAN configuration with hundreds of signals in each direction, so the image exceeds short.MaxValue. It should then check that the deserialized dataSize is above short.MaxValue and equals the decoded base64 stream length. The debug file name uses "hh", which is a 12-hour clock. I switch it to "HH" so names only collide within the same second.